Each StrategyTag UI test class repeats the same steps to open its panel. It finds the tcMain tab control, selects a tab, waits for the panel and casts it. This duplication is error-prone and inconsistent. Tests should open a tab's panel one uniform way, as a user would.

Today the OTC test's OpenPanel calls Ui.ShowView and finds the XtraTabControl named tcMain. It sets SelectedTabPage to TabPages[1], waits until that page holds exactly one control, and casts Controls[0] to OTCTradingEntryPanel. The strategy-maintain and position tests copy this with indexes 2 and 3, and each passes its own hand-written wait message. The strategy-tag test at index 0 never selects the tab and only waits. The clean fix is a single generic helper on Ui, OpenTab<T>(index). It selects the page, waits, and returns the cast panel. The wait message is built from the page's Text, so a failure names the tab. Once no test needs it, the DevExpress.XtraTab using can be dropped from each file.

One edge case: for index 0 the helper now also sets SelectedTabPage. That is probably harmless, because tab 0 is likely already selected, but I should confirm it doesn't cause a rebuild. Callers that do more setup still do it afterward: the position test waits for the import log, and the tag test sets lblBeginDate. The existing tests should still pass, and that is the check. Each one should get its panel type back from the right index.